When a SQL instance opens its connection per call, the connection stays open after RunStoredProcReader's reader is closed, after a failed reader call, after RunStoredProcScalar, and after ExecuteStoredProcedureWithParamsOutputAndTadatable. Each of these should leave the connection closed, so per-call mode does not leak open connections.

Today RunStoredProcReader runs command.ExecuteReader() with default behaviour, and its summary says closing the reader does not close the connection. If it throws, the catch rethrows without closing anything. RunStoredProcScalar's summary says the connection is left open in per-call mode, and its catch only rethrows. The output-table method probably has the same gap. A finally block can't fix the reader, because the returned reader still needs an open connection. So in per-call mode I pass CommandBehavior.CloseConnection, which makes closing the reader close Conn, and I close Conn in the catch. The scalar and output-table methods get a finally that closes only when isConnectionAllwaysOpen is false. That keeps kept-open instances working until CloseConnection. I'll update both summaries to match.

The test covers each path in turn. It closes the reader, forces a reader failure with an Output parameter (the wrapped exception is a plain Exception), runs the scalar, then the output-table call, and asserts that sql.Conn.State is Closed after each step.